In the encrypt and decrypt methods, the hard-coded string passed to CreateEncryptor and CreateDecryptor is named and described as a "salt". It is actually used as the cipher's initialization vector. The real salt is the user name given to PasswordDeriveBytes. The wrong name makes the code misleading to anyone reading or maintaining it. The variable and its comments should describe what the value really is. Behaviour must not change, and data already stored must still encrypt and decrypt exactly as before.

Both methods declare a local string called SaltValue and pass it, ASCII-encoded, as the second argument to Crypto.CreateEncryptor and Crypto.CreateDecryptor, with CipherMode.CBC set. That argument is the initialization vector, not a salt. The salt for key derivation is supplied separately, as Encoding.ASCII.GetBytes(usrName) in the PasswordDeriveBytes constructor. So the code has two different byte inputs, and one of them is labelled with the other's role. The comments repeat the mislabel, for example "this is our salt" and "the Key and SaltValue".

I'm renaming the local to InitVector in both methods and rewording the nearby comments to say "initialization vector". The string literal stays exactly as it is in both places, and so do the encoding and the call sites. This keeps everything previously encrypted readable. I'm keeping it a local rename rather than hoisting the value into a shared field. Hoisting would be a separate structural change, and both methods already carry the same literal. Renaming in place keeps the scope as narrow as the problem. The variable is local to each method, so nothing outside these methods should refer to it, although a quick search for SaltValue elsewhere in the project is still worth doing.

The only real risk is a typo that makes the two methods' literals differ. That would break round-tripping silently at runtime, not at compile time. A test should therefore encrypt a sample string with a given user name and password, decrypt it, and assert that the original comes back. Ideally it should also decrypt a ciphertext produced before the rename, to confirm the output is unchanged.